The Facebook sign-in test only covers friends who all have a profile picture. In practice some friends have none. The online friends screen should still list every friend by name, and nothing should be logged as an error. The test should cover both cases so that a missing picture can't quietly break the screen.

Right now the test adds two friends, Bo and Cy, and both carry `Picture`. It then checks that the "onlineselectfriend" scene lists both names under List/222 and List/333. So the path for a friend with no picture is never exercised. If the friend-loading code tries to fetch or apply a null picture, it could log an error or throw, and no test would notice. I'll leave Bo's picture in place and drop Cy's, so one test covers both kinds of friend. I'll rename the test to say it includes friends "with or without a picture".

Checking the names alone isn't enough. A missing picture might only show up as a logged error while the text still renders. So I'll also assert that `errors` is empty, using the collection the GameTest base probably provides. Other tests are starting to assert on `errors` too. Whether the control code handles a null picture cleanly still needs a look once the test runs.